The on-screen versus device keyboard choice for the textbox component should follow the single keyboard preference that the Preferences screen saves. Today the component reads and listens for `TecladoMovil`, while the screen saves `KeyboardMode`. The enum members for keyboard and picker preferences are being renamed to one consistent set, and the textbox must move to the new keyboard name.

The textbox works out its effective mode on mobile and tablet from a stored int. It reads `PreferenciasUsuarioEnum.TecladoMovil` with a default of 1. A stored 0 maps to `KeyboardUiMode.OnScreen`, and anything else, including a read failure, maps to `Device`. Its preference-changed handler ignores every preference except `TecladoMovil`, and ignores them all when an explicit `UiMode` is set. The Preferences page reads and saves `KeyboardMode`. Because the names differ, these are probably two separate preference ids, so the screen's choice may never reach the textbox; that needs a check. The enum members are being renamed to `UiKeyboardMode` and the `UiPickerCloseMode*` names, so the old member would stop compiling anyway.

I only swap the enum member in the three places it appears: the XML doc, the change filter and the initial read. The 0/1 meaning, the default, the exception fallback and the `UiMode` override stay exactly as they are. The Preferences page and the OrderService move to the new names at the same time. A test should save 0 through the Preferences path, show the mobile textbox switching to OnScreen, apply a live change notification, and confirm an explicit `UiMode` still wins.